Field names parsed from table header definitions come out wrong. A header lists one column per ":"-separated item in the form "NAME=TYPE,LENGTH,...", but the name read for each column does not match the text before "=". Layers opened from such headers need correct column names.

ParseFieldDefinitions splits the definition into items, probably on ":". It then splits each item on "," with tk and takes the first token, which looks like "NAME=TYPE". To find where the name ends, it looks for ":" in that token. A ":" cannot be there, because the first split already used it up. So Pos finds nothing, and the length passed to CopyStringPart for layer.Fields[i].Name is wrong. The name probably comes out empty or garbled. The character that really ends the name is "=", so Pos should look for that. I will also update the doc comment so the "NAME=TYPE,LENGTH,..." layout is written down.

The type letter after "=" is probably also found by counting from the separator, so I need to check that it now lands on the right character. An item with no "=" still makes Pos find nothing, and I should check whether that case is handled. I could re-split the token on "=" with the tokenizer instead. But the code already reads the name by position, so looking for the right character keeps the change small. A test should parse a header with at least two columns and check each column's name and type letter.